The user screens no longer build against the current terminal library. Many enumeration members they refer to have different names there. In the message-log screen this covers the result codes, the log display modes, the user level that unlocks debug messages, the message-type filters, a standard S-key and the server connection state. Other screens have the same problem with channel modes, button types, coordinate systems, feed units and plotter settings. Every reference should use the member names the library actually defines, and the screens should keep their current behaviour, so the project compiles again.

The message-log screen works in a few places. Its init routine returns ErrorCodes.OK. UpdatePanels labels F-button 0 and the S-buttons by comparing logControl1.LogMode with MessageLogs.Active and MessageLogs.Log. It shows the debug-message label only when the current user level equals NcUserLevel.Off, and it maps the active EwiTypeFilter to a button index through a switch over EwiFilter.All, Info, Error, Messages and Warnings. The click handlers repeat the same mode and level checks. The status text checks ConnectStates.ConnectionOk, and it compares the result of GetNcTime with ErrorCodes.OK. All of these names have to resolve in the referenced library, and they probably no longer do. The other screens fail in the same way, for example with ErrorCodes.Success or ErrorCodes.Ok, ChannelModes.ModeAuto, PCNCButtonType.OnOff and FeedUnitsType.mm_per_min. That suggests the enums were renamed in bulk and every consumer was left behind.

The fix is to rename each member to the one the library now exposes, and not to add aliases or casts to integers. Integer casts would compile, but they would hide any reordering of the enum and make later mismatches silent. Matching names keeps the compiler checking every reference. For this screen the mapping is: OK becomes NoError, Active becomes ActiveMessages, Log becomes MessageHistory, Off becomes NcDeveloper, Info becomes DevInfo, Warnings becomes Warning, Escape becomes PageUp and ConnectionOk becomes Connected. I have to apply it everywhere the old name appears: UpdatePanels, the F-button handler (mode toggle, debug filter, export file name and list choice), the S-button handler for clear, the number filter and the filter toggle, and the NC time status text.

Some of these renames change meaning rather than just spelling, and I need to check each one against the library. The Escape S-key becoming PageUp is not an obvious synonym, so I should confirm that PageUp is really the key this screen wants in place of Escape. The debug button now depends on NcDeveloper. The comment still says the label appears only at level Off, so I need to confirm that NcDeveloper is the level meant, and the comment should probably be reworded to match.

The filter enum is the trickiest part. Both Info and Messages seem to map to DevInfo. If the library really has a single member for both, the index switch in UpdatePanels ends up with two case labels for the same value. C# rejects that, and indices 1 and 6 can no longer be told apart. Before I settle the names I need to look at the real EwiFilter members and find the distinct one that corresponds to the old Messages filter. Otherwise the build still fails, or the button highlight is wrong.

Outside this file the same kind of renaming is needed. ChannelModes becomes Manual and Auto, and PCNCButtonType becomes Checkbox and Button. The S-keys S1 to S4 become the arrow keys. CoordinateSystemType becomes MCS and WCS, FontSizeKind becomes SmallSize, and the plotter type and scope become Motion2D and FullGraph. The layout check becomes Standard. The feed-units cycle also moves to MM_Per_Minute, MM_Per_Tooth and MM_Per_Turn, and its comment about inch/min should be checked against what the cycle now steps through.

A test should pin down that the project builds. It should also cover several behaviours. Button 0 toggles between the active-messages and history modes and shows the opposite mode's label. The clear, number-filter and filter-toggle S-buttons get labels and respond only in history mode. Each EwiTypeFilter value highlights its own distinct button index. The debug option appears only at the developer level. The status line reads "Нет соединения" unless the server reports the connected state.